The service setup routine that marks the RalraRex service for delayed automatic start opens a registry key and a service object but never releases them. These handles stay open until garbage collection. Both should be released as soon as the routine is done with them.

Right now the code opens SYSTEM\CurrentControlSet\services\RalraRex with write access. It sets DelayedAutoStart to 1 and Start to 2, then flushes, but never closes the RegistryKey. Later in the same method a `service` object is used. It is probably a ServiceController, and it is never disposed either. So the native handles live until the finalizer runs, and that can hold locks or resources longer than needed while the wizard keeps running.

I'll wrap the registry key in a using block so it closes even when SetValue throws into the existing catch. If OpenSubKey returns null, a using over null is allowed, so the null reference still lands in the same catch and is logged as before. For `service`, I'll call Dispose after its try/catch rather than restructuring the method. That is the smallest change. It does miss the case where an exception gets past that catch, and I'll note that trade-off. The registry values written stay the same.